Controllers that stamp audit data on create and update requests name the same two intents in several different ways. Some say Creator and Modifier, others C and M, Created and Modified, or Add. We want one consistent pair of names everywhere, so the intent is obvious and callers stop drifting apart.

In this controller, Put calls SetEditAuditProperties with FillOptions.Modifier and Post calls SetAuditProperties with FillOptions.Creator, both through CreateModifyDto.CreateFactory with ActionBy and ActionDate. Some sibling controllers express the same two intents with different members: C/M, Created/Modified and Add. The enum is probably being narrowed to Create and Modify, so every call site has to move together or the build breaks. I could keep the old names as aliases that share values, but that keeps the sprawl alive, so I'm moving all callers to the single pair instead.

The risk is that some alias did not mean exactly the same thing. Add in the loan and promotion controllers might have filled different fields than Creator or Created. I need to check how CreateFactory treats each old value before assuming the rename changes no behaviour. The mission controller picks Modify or Create based on MissionRequestId, and that choice has to stay correct. A test should pin down that Post fills only the creator fields, and that Put fills the modifier fields from ActionBy and ActionDate.